The range checks on SessionRecordingMinimumDurationMilliseconds in the DotPostHog.Model validation code cast their integer literal bounds with a redundant (int). This is noise that hides what is being compared. The bounds checks should read plainly while rejecting exactly the same values as today.

The validation compares the nullable int SessionRecordingMinimumDurationMilliseconds against (int)15000 for the maximum and against (int)0 for the minimum. Both literals already have type int, so the casts change nothing. The comparison is lifted either way. A null duration makes both checks false, so an unset value passes. A value above 15000 fails the maximum check, a negative value such as -1 fails the minimum check, and 0 through 15000 is accepted. Dropping the casts leaves the operators, bounds and nullability handling exactly as they are, so the change is purely cosmetic.

The same pattern sits in the validation of another model, and I'm making the identical edit there to keep the two consistent. Other generated range checks may carry similar casts and probably still need a look, but I'm not touching them now. A test should pin down the boundaries on both models. It should reject 15001 and -1, accept 0 and 15000, and accept null without producing a range error.